SpotPartsRotateControlPlane is hard to read because several of its locals have meaningless names such as flag, num and num2. There is the constructor's success marker, the height taken off when rotate-by-line is disabled, the step angle in the left-rotate handler, and the toggled X-reverse value in the two reverse handlers. Anyone maintaining the panel has to trace each one back to learn what it holds. These locals should have names that describe their purpose, so the rotation and reversal logic reads clearly. Behaviour must stay exactly the same.

The constructor sets a bool to false and flips it to true once InitializeComponent, the image assignments and InitPanel(false, true) all finish. The finally block calls base.Dispose(true) if it is still false, so the bool records whether initialization finished, and I'll name it initialized. In the method that ends with GC.KeepAlive(this), the int read from RotateByLineButton.Height is subtracted from this.Height when enabledRotateByLine is false, so buttonHeight fits. In buttonRotateL_Click, num2 starts as comboBoxAngle.ValueDouble and becomes 180.0 when isSpotX or isSpotY is set. Its negation then feeds Matrix.RotationZ, which makes stepAngle the honest name. The two reverse handlers each compute an int that is 1 when base.isXReverse is false and 0 otherwise, then store it back as a bool. That is the new X-reverse state, so newXReverse.

I'm keeping this to renames only. The int round-trip in the reverse handlers could collapse to a plain boolean negation. The temporary in the height adjustment could be inlined too. I'm tempted by both, but even small structural edits mix reasoning about behaviour into what should be a purely mechanical change. The names are local to each method, so no other member or file has to change. I do need to check that each new name doesn't shadow a field or another local in the same scope. The two reverse handlers both get newXReverse, which is fine because they are separate methods.

No test should notice this change. The thing worth pinning down is behaviour that must stay put. Left rotation with spot mode on should still use 180 degrees regardless of the combo box. Each reverse click should toggle isXReverse. The panel height should shrink by the button height only when rotate-by-line is disabled. A failure during construction should still dispose the control.